When C/C++ code that calls strcmp or wcscmp is converted for the _g24 target, which uses String.valueOf and compareTo, the comparison does not come out right. The check for a user-defined strcmp or wcscmp in std assumes a single argument, even though both functions take two. A program that supplies its own two-argument version can therefore have it rewritten. Every two-argument call should become a compareTo between the two String.valueOf-wrapped operands. Calls with any other number of arguments, and user-defined versions, should be left alone. Both converters that handle these functions should behave the same way.

Today the _g24 branch asks _g599._g605 whether strcmp or wcscmp is declared in std with an argument count of 1. It then hands both the unqualified name (when usesStdNamespace) and the std:: form to the generic _g744 helper, passing "compareTo", "String.valueOf" and true. The existing comment says the _g25 and _g23 targets pass 2 here, so the 1 looks simply wrong. A program that declares its own two-argument strcmp is probably not detected, and its calls get rewritten anyway. _g744 is a general rename-to-member-call routine. It does not state the output I need, which is both operands wrapped: String.valueOf(a).compareTo(String.valueOf(b)).

Rather than bend _g744 with more flags, I'll write a small dedicated routine for this one shape. It finds each occurrence of the name with the whole-word search, requires the next non-space character to be '(', and locates the matching close paren with _g172._g180. It splits the inner text on commas with _g3071, probably respecting nesting, and replaces only when there are exactly two parts. An unmatched paren or any other argument count leaves the text untouched. It also returns early when App._g83 is set, like the surrounding loops. The replacement text no longer contains the searched name, so resuming the search at index + 1 cannot loop forever. I'll change the argument count passed to _g605 to 2 and update the comment.

The parallel converter in _g730 has the same branch, using _g614 and ConvertToMemberCall. It needs the same count fix and its own two-argument routine so the two stay consistent. Tests should cover several cases. A plain call and one with nested calls and commas inside an argument should each become the wrapped compareTo form. A one-argument call and a three-argument call should stay unchanged. A user-declared two-argument strcmp in std should suppress the rewrite, and wcscmp should behave the same way. I'll also check that an explicit std::strcmp comes out cleanly when the unqualified pass runs first.